The helper settings that come from the registry (stability samples count, out-of-sync time, redirect to testing server, HTTP logger active, and the generic flag lookup) only work when the value is stored as a string. If an administrator creates one of these as a DWORD, which is the natural type for a number or a flag, reading it throws an invalid cast. Both string and DWORD values should be accepted and read the same way. Configuring these options should not depend on picking the "right" registry type.

Each of these readers opens the key and hard-casts the result of key.GetValue to string. The code says so itself: the comment in the stability samples reader notes that a DWORD would make the cast throw. GetValue returns a boxed int for a DWORD, so the cast fails before the existing string.IsNullOrEmpty check and the parsing that follows ever run. What the readers then do with the text is probably a parse into a number or a boolean, and I need to check that.

Converting the value to text instead of casting keeps everything downstream the same. Convert.ToString of a boxed int gives its decimal form, so a DWORD of 1 becomes "1". A string value passes through unchanged. A missing value (null) becomes an empty string, which the IsNullOrEmpty guard already treats as "use the default". I prefer this to type-checking with "is int" branches in five places. It is one uniform change, and the parsing logic stays where it is. I still need to confirm that the flag readers accept "1" as true. If they parse with bool.TryParse or compare against "true", a DWORD 1 will read as false rather than throw. That is worth a look, though it is outside this change. The comment in the first reader also needs rewriting, because it now describes the wrong behavior.

Tests should cover, for each reader, a string value, a DWORD value, and an absent value. The string and DWORD cases should give the same result, and the absent case should fall back to the existing defaults such as DEFAULT_STABILITY_SAMPLES_COUNT and DEFAULT_OUT_OF_SYNC_TIME, or to false.